The profitability report gives wrong numbers. It adds up unit prices rather than the revenue of each sale line, so a line that sold several units counts as if it sold one. It also includes every sale ever imported and ignores the start and end dates the user picked. The report should show revenue as quantity times price, per department, within the chosen dates only.

Right now the query in rptProfitability sums Sales.Price and groups by Inventory.DepartmentName. Price is per unit, so SUM(Sales.Price) undercounts any line with Qty above one, and the revenue column is wrong. The fix is to sum Sales.Price * Sales.Qty per row instead of multiplying the summed quantity by the summed price. That aggregate-level product would be meaningless. The query also has no WHERE clause, so rptStartDate and rptEndDate never reach it and the report covers all history.

I'll filter on Sales.txnDate with both bounds inclusive. The dates go in as parameters on a SQLiteCommand, not string concatenation. I format them with clsQBFunctions.FormatTextDate, probably the same text form the import uses when it stores txnDate. I still need to confirm that, because a string comparison only holds if the formats sort the same way. It also needs checking whether txnDate carries a time part that could drop rows on the end date.

A test should import a sample month and run the report through the main window over a range that leaves some sales out. It should check that each department's price equals the sum of qty times price for only the in-range sales.